The file-scale choice for heightmap exports (Normal or Scale) sits in a class just called Common. Several formats now share it, including a TIFF image format that is being added, and there are other classes named Common nearby. Give the scale enum and its combo list one clear, format-neutral home, and keep every export dialog behaving exactly as it does now.

Today the HGT export dialog fills comboBoxEditFileScale from Common.FileScaleList. It seeds the selection from (int)m_cHGT.ExportFileScale, and on OK it casts SelectedIndex back to Common.EFileScale. The BIL and GTOPO dialogs do the same, and the ASCGRD dialog does too, except that it always starts its selection at index zero. A bare Common is ambiguous: the image code also has GDIImage.Common and WICImage.Common, and the new TIF class needs the file-scale enum for its m_eExportFileScale field. So I give the enum and list their own namespace, QUAMERA.HMES.FileScale, in a small Common class. EFileScale gets explicit values, Normal = 0 and Scale = 1, and FileScaleList uses the resource strings in that same order. I qualify every use as FileScale.Common. I could add a using alias in each dialog instead, but full qualification leaves no doubt about which Common is meant.

The risky part is the index-to-enum cast. The list order must still match the enum. The comment in the HGT dialog needs the new name too. Every former Common.EFileScale reference across the project has to move, and the old definition probably needs a look to retire it. A test should check that casting each FileScaleList index gives the matching EFileScale member, and that each dialog's OK round-trips the value unchanged.